The generated model classes in the PelreRix.WS.V1 namespace, such as NsADReportStatusReturn, still reach into the PelreRix.Management.V1.Client namespace for the string constants they use when printing themselves. The WS library therefore cannot stand on its own: it drags in an unrelated client namespace just to get a comma, an equals sign and a "null" marker. The models should take these constants from the WS library itself, so that the WS layer compiles and ships without the management client. What ToString prints must not change for anyone who logs or parses it.

Right now NsADReportStatusReturn imports PelreRix.Management.V1.Client and qualifies every constant it prints with PelreRix.Management.V1.Client.StringConstants. ToString builds a StringBuilder and calls appendFields with STR_COMMA as the separator. appendFields then walks the fields joined, enabled, local_service_status, remote_service_status and trust_valid. For each populated field it writes the field name, then STR_equal, then either the value's ToString or STR_null when the field is populated but null. Every field except the last one also gets the separator. So this model's only link to the management client namespace is these three constants.

The trouble is that the dependency runs the wrong way. The WS models belong to the WS library, and the exception types I am moving into the PelreRix.WS namespace (GroupMgmtServerException, AcceptedWithErrorException, OperationInProgressException) already use StringConstants from PelreRix.WS, with STR_SPACE among them. I want one StringConstants that the whole WS layer shares, not a copy borrowed from a sibling client. Other model files have the same problem, and at least one imports PelreRix.WS.V1.Client for the same reason. I am cleaning all of them up together, and this file is one of them.

I am replacing each PelreRix.Management.V1.Client.StringConstants reference with PelreRix.WS.StringConstants and dropping the using directive. Since PelreRix.WS.V1 sits inside PelreRix.WS, a bare StringConstants would probably resolve too. Still, I am keeping the fully qualified form. It matches how these generated files are already written, so every model stays uniform and a later regeneration produces the same shape. It also keeps the name from binding to some other StringConstants that a remaining using might bring into scope. Adding a using for PelreRix.WS would work as well, but it buys nothing over the qualified names.

The main edge case is the output. The separator, the equals sign and the null marker have to carry the same values in PelreRix.WS.StringConstants as in the management client version. If they differ, every ToString changes quietly, and anything that parses or compares logged output breaks. I still need to check that the WS StringConstants defines STR_COMMA, STR_equal and STR_null with identical text. I also need to check that nothing else in this file uses a type from PelreRix.Management.V1.Client without qualification, because dropping the using would stop that from compiling. The field logic stays untouched. Populated-but-null fields still print the null marker, unpopulated fields are still skipped, and trust_valid is still written without a trailing separator.

Beyond this file, every other model that qualifies constants through the management client needs the same treatment. So does anything that imports that namespace only for the constants. After that, the project reference to the management client can probably go from the WS library, but that needs a build to confirm. A search for leftover PelreRix.Management.V1.Client and PelreRix.WS.V1.Client mentions across the WS sources should come back empty.

A test should build an NsADReportStatusReturn with a mix of states: joined set, enabled populated but null, and some fields left unpopulated. It should check that ToString names only the populated fields, joins them with the comma constant and uses the equals constant between name and value. It should also check that the null marker appears for enabled, that nothing trails trust_valid, and that the whole string equals what the earlier constants produced.